When matrix results are recalculated, the project should recalculate its quotation comparisons. Today the handler schedules only the narrower matrix-question-results calculation. That no longer matches how quotation comparison calculations are scheduled. The whole comparison should be refreshed whenever matrix results change.

The handler ScheduleAQuotationComparisonCalculation handles MatrixResultsCalculated and asks the unit of work to schedule a project-wide calculation with ScheduledCalculationType.QuotationComparisonMatrixQuestionResultsCalculations. Its summary says this triggers a recalculation of the "comparison matrix question results". The quotation comparison area is being reorganised around a single comparison calculation; other handlers and services now pull in the Domain.Translation.QuotationComparisons namespace. So this handler should schedule ScheduledCalculationType.QuotationComparisons, and the doc comment should say "comparisons" rather than "matrix question results".

I keep the handler's shape and only change the scheduled type and its summary. The project id still comes from the fact. I still need to check whether the old enum member is removed or still referenced elsewhere, and whether the scheduler treats QuotationComparisons as covering the matrix-question part. A test should raise MatrixResultsCalculated and assert that exactly one calculation of type QuotationComparisons is scheduled for fact.ProjectId.